On the Reference screen, the list of saved calibration logs does not reliably show each log's date and time as it is encoded in the log's file name. The entry should read as "yyyy/MM/dd HH:mm:ss", so operators can pick the calibration they want.

The calibration screen builds `TxtFileArray` straight from `Directory.GetFiles(CalPaths, "Calibration CBMDataLog*.txt")`, sorted descending, and then fills `TimeStrings` and `Comments` from those paths. The returned paths probably do not always start with exactly the characters of `CalPaths`, for example when the root or calibration directory setting already has a separator that the framework tidies up. If the timestamp is cut out of the path by position after `CalPaths`, the cut lands in the wrong place and the combo entry is wrong. The simplest robust fix is to rebuild each entry as `CalPaths` plus `Path.GetFileName(file)`, so every later step sees the prefix it expects. I prefer that to reworking the timestamp parsing, which touches more code. Sorting still works, because every entry shares the same prefix.

The existing test only checks that comboBox2 holds a single item, so it never catches a garbled date. I want it to take the log's real file name from the folder and check that the one item equals the date and time pulled from the name, in the "yyyy/MM/dd HH:mm:ss" form.